The SilabasIntroduccion automation test no longer builds. Its base class, SilabasIntroduccion, is not resolved as the activity class. The file also carries stale using directives. Other activity test classes in the same project have the same problem. The test should compile against the activity again so its automation modes can run.

Test_SilabasIntroduccion lives in namespace SelvoVel.Test_SilabasIntroduccion and imports SelvoVel.SilabasIntroduccion. Inside SelvoVel, the bare name SilabasIntroduccion is found as the namespace SelvoVel.SilabasIntroduccion before any imported type. So the base-class clause names a namespace and compilation fails. The fix is to write SilabasIntroduccion.SilabasIntroduccion, the same form Test_PruebaDePalabras already uses. I prefer that to a type alias or a fully qualified SelvoVel path because it keeps the test files consistent. Test_SemillasCulturales needs the identical fix.

I also drop the imports for SelvoVel.Interface, ValneRex.Framework.Interface, ValneRex.States, ValneRex.Misc and the Rectangle alias. They are probably unused or point at namespaces that are gone, and I still need to confirm neither before removing them. The Point alias stays. The check is that the project builds and that the Incorrect, Correct and Alternate automation modes still register for this activity.